When an unknown store number is typed in the shipment detail screen, the "unknown store number" error pops up again after it is dismissed, because the field gets validated again. The same wrong number should be reported only once, so the user can correct it without being trapped.

Today the validation looks the number up with BlStore.GetStoreByNumber. When the lookup fails, it shows a MessageBox with ONBEKENDFILIAALNUMMER plus the trimmed text and returns false. Showing a modal box takes focus away. When the box closes, the form becomes active again and the same text box is validated a second time. The lookup fails again, so the box shows again. The user sees the same error over and over for one typo.

I keep a form-level string holding the last rejected number. The message appears only if the current trimmed text differs from it, and the field is set on every failure. When validation gets past the lookup, I clear it so a later mistake with the same number is reported again. Changing focus handling or event wiring would touch more behaviour than this small guard does. Since the field is shared, the voor (from) and the other store box share it. A test should check that one unknown number produces one message over repeated validations, and that a new number or a valid entry resets the guard.